The doc comments on the deprecated per-transformer result lists in SessionResultDtoModel, on TransformerResultKeys.Legacy, on TransformerResultsMapper, and the inline ordering note in the mapper all cite "api #324". That is a tracker reference that means nothing to someone reading the code, and it will go stale. The comments should stand on their own. Each one should still say that TransformerResults is the source of truth, that the legacy lists exist only for v3-1 clients, and that append order is the house rule. No tracker reference should remain, and no behaviour should change.

The six deprecated list properties on SessionResultDtoModel each carry a near-identical summary. These are Ai Effect, Face Swap, AI Motion (Kling), video-to-video, background remover and Word Portrait. Each summary says the list is kept so v3-1 and older sessions still load, that TransformerResults is the source of truth, and that "the server derives this from it on write (api #324)". The same parenthetical tag shows up in three more places. It is on the summary of TransformerResultKeys.Legacy, on the class summary of TransformerResultsMapper, and in the comment inside the merge loop that explains why no ordering column is injected. Code behaviour is not involved at all. Everything here lives in comments and XML doc.

The problem is that "api #324" is an external pointer. Someone reading the tooltip or the source can't act on it. Every comment already states the actual rationale in plain words: the server derives the list on write, the key list is shared so readers cannot drift, and the merge is converged in one place. So the reference adds nothing and only ages badly. I want the comments self-contained.

I could rewrite the six property summaries into something shorter, or pull them into a shared `<inheritdoc>` or include file, since they are copy-pasted. I am deliberately not doing that. The identical wording across the six properties is useful because a search for the deprecation sentence finds them all. Restructuring the doc would also widen a purely editorial change. The smallest edit is to drop the parenthetical and keep the sentence grammatical.

There are a few spots where removal touches punctuation or flow, and I need to handle each one. In the property summaries, "on write (api #324); do not" becomes "on write; do not". On Legacy, the sentence ends "cannot drift." In the mapper class summary, "hand-copied three times (api #324). The legacy lists…" spans a line break. I will end the first sentence after "three times." and start "The legacy lists carry no attribution…" on the next line so the summary still reads as a paragraph. The inline comment in the merge loop opens a parenthesis with "api #324:" before "falling back to append order is the house rule — never sort by an injected column". I keep the parenthesis and drop only the tag, so the rule itself survives, and that rule is the part that matters to a future editor.

Other files probably carry the same tag. The mapper's class summary says the server, the manager and the Windows app all share this mapper, and their row readers likely mention it as well. I should grep the whole solution for "#324" and similar tracker references and clean them consistently. Otherwise the comments will disagree about where the rationale lives. I also need to make sure the cref targets I leave in place still resolve: TransformerResults, TransformerResultKeys.Legacy and TransformerResultDtoModel.SourceCaptureCloudId. Since I am not renaming anything they should, but a doc build with warnings-as-errors would catch a broken XML fragment.

For tests, there is nothing behavioural to pin. The build and the XML-doc compile are the check, along with the existing mapper tests staying green to confirm I didn't touch code. If the project has a lint or test that scans sources for issue-number references, this is the place it would prove its worth. Otherwise a repository-wide search for the tag, coming back empty, is the acceptance criterion.